The SMS and phone-call helpers have their service endpoints written straight into the code. The same is true of the io-socket address, the listen address, the mail server and the OSM database connection in other parts of the server. Moving the server to another host, or pointing it at a test gateway, therefore means editing source and rebuilding. These endpoints should come from the application's configuration instead, so each deployment can set its own without code changes.

Today the SMS helper builds its request from a fixed host and port plus the path to index.php. The call helper does the same with a fixed api.sanal.link path, which carries a doubled slash. After that, each helper appends its query string with the escaped numara and msj values. I want only the base address to come from configuration, through the settings class that now lives in SocketAsyncServer.dormelia. Its SmsAdresi and AramaAdresi entries read from AppSettings. The query text, the 90 prefix on aranacak_no, the %27 quoting and the escaping of null as an empty string all stay exactly as they are. So the configured values must hold the full path up to, but not including, the "?". I am not moving the api_key or other query parameters into config for now.

This file also still imports CreatechFramework.CacheManager, which it no longer needs. Dropping that using fits the wider removal of that framework in the other files. If a setting is missing, AppSettings returns null. The concatenation then yields just "?numara=...", and constructing the Uri probably throws. That lands inside the existing try, but the app.config files still need the keys checked. A test should pin that a configured base produces the exact URL expected, with the same query string as before. It should also cover special characters in the message still being percent-escaped.